When a substitutions lookup returns a response but no list of substitutions, building the result view fails and no result screen appears. The result view should still open in that case and show an empty list, so the user sees the response instead of nothing.

Right now the code calls list.ToList() directly when it builds SubstitutionsResultViewModel through the LordaTiaViewModelFactory. The comment above that call says only a null response with a non-null list gets past the earlier check, but that assumption is wrong. Either the response or the list can be null at this point. When the list is null, ToList throws before the view model exists. The exception probably happens inside the Task.Run work, and the outer catch won't see it, so the failure is silent and navigation never happens.

I'll replace the bare call with list.OrEmptyIfNull().ToList(), so a null list reaches the factory as an empty list and the rest stays as it is. I'd rather fix it here than tighten the earlier check, because that check would then reject a valid response that has no substitutions. I still need to confirm that an OrEmptyIfNull extension exists, or add it, and check whether other callers make the same assumption. I'll also correct the comment. A test should send a non-null response with a null list and check that the view model is built with an empty list. A second test should cover a null response with a non-null list.